There is no test yet for a boss golden sphere picked up by a player who has turned invisible with the first character skill. That player's tag changes to "InvisiblePlayer", so the pickup path may miss him. It should still halt him, disable his control and camera, and then load the Map level with no errors, just as it does for a visible player.

The existing Job20 tests cover the bonus timer and cube banking. None of them checks a BossSphere pickup once the player's tag has changed. Pressing "Character Skill1" with Kit(4) makes the body's tag "InvisiblePlayer". Any trigger logic in GoldenSphere that matches on the "Player" tag would then skip him, and that is the regression I want to guard against. I write this as a scene-level test rather than a unit test on GoldenSphere, because the pickup depends on the trigger, the Camcontrol wiring and the scheduled level load all working together. The sphere has many references to set. I point all the stage positions (Player1Pos, CamPosOrigin, CamPosBack, CamPosR, CamPosL) at one "Stage" object and give BossSphereCam a Camera plus a Camcontrol whose positions are its own transform, so none of them is null.

The test has to pin down several things. The tag really is "InvisiblePlayer" before the pickup, otherwise the test proves nothing. WalkUntil sees PickedUp become true within its limit of 2. One frame later, neither CharacterMotor.canControl nor the player's camera is enabled. After Run(14.5f), the last loaded level is "Map". NoErrors() catches exceptions from missing references along the way. I release the skill button after two frames so that a held button does not toggle the invisibility back. The 14.5-second wait probably needs to cover the boss sequence delay before the load, and I should confirm that against the sphere's timing.